The test suite for the EndlessT windows has a test for ファイル→終了 → はい that ends the whole process. To survive that, it re-launches the test runner as a child process through mono and checks the child's exit code. This ties the suite to a particular runner command line, an environment variable and a 60‑second wait. The suite should run in-process without spawning runners, so this exit-path test should no longer be part of it.

Right now ExitEndsTheProgram checks EXIT_TEST_CHILD. If it is unset, the test builds a ProcessStartInfo for "mono" using the current command line's first argument, EndlessT.Tests.dll, -noshadow and -method. It waits up to 60000 ms, kills the child on timeout, and asserts the exit code is 0. In the child, it registers a stand-in Form by calling modComG.GComMainSet through reflection, since modComG is apparently not accessible directly. It then clicks tsmExit and answers the prompt through Modals.Press, and falls back to Environment.Exit(1). This is fragile. It assumes mono is on the path and that the runner's argument layout matches. It forks a second runner, and a hung child stalls the suite for a minute.

I could try to keep the coverage by intercepting Application.Exit instead. But the menu calls it directly, and I see no seam in the other tests for that. So I'll delete the test outright and keep the neighbouring tests, such as the FrmKisakuMenu/FrmConInput flow, untouched. I still need to check whether anything else relies on EXIT_TEST_CHILD, or on imports that only this test used, such as System.Diagnostics. If so, that goes too. Nothing new needs pinning down. The remaining tests should simply still pass in a single process.